The generic XML helper for schema classes only turns objects into XML documents. PPK needs the reverse as well, reading schema objects back from an XML document such as a PPK return file or a generated GRUPA_PPK file. Without it, these files cannot be loaded or checked in code.

XmlCreator<T> builds an XmlDocument from a schema object. It serializes through XmlSerializer into a StringWriter and then calls LoadXml. Nothing goes the other way. Now that PPK event files (GRUPA_PPK) are produced and there are return files to read, I want a deserializing counterpart in the same class, so callers keep one entry point per schema type. I'll add a Create overload that takes an XmlDocument and returns T. It wraps the document in an XmlNodeReader and calls XmlSerializer.Deserialize, which avoids a round trip through a string. The class summary should say it works both ways.

Deserialization tightens requirements on the schema classes. XmlSerializer rejects an enum with no values, so TypTransferu in GrupaPPK_XML needs at least the PPK member, even though the program never fills in the transfer section. A test should build a GRUPA_PPK file for two participants and read it back through this path. That checks that the types deserialize and that the values survive the round trip.